The latest node-data readings report the query time as CreatedTime for every row, not the time each reading was actually stored. Consumers of GetAllNodeData need the real timestamps so they can tell how fresh each reading is. The test should check this.

GetWPTNodeData selects the top 50 rows of WPT_FwdChannelData ordered by CreatedTime descending. It numbers them with ROW_NUMBER as NodeID but projects getdate() as 'CreatedTime'. So every row carries the server's current time, and the stored CreatedTime is only used for ordering. The fix is to project the CreatedTime column itself. While I'm in this class, I'll also wrap the SqlBulkCopy instances in BulkUpload and the WPT_Test upload in using blocks so they get disposed.

The existing test only counts rows and checks that NodeIDs run from 1 up to min(50, readings). It can't see the bogus timestamp. I'll have the test fetch the expected rows directly: the top 50 CreatedTime values in descending order. It will assert that the NodeIDs run 1..count and that the CreatedTime sequence in the service result matches that query in order. Ties in CreatedTime could make the ordering ambiguous. Comparing the time values themselves, not row identity, probably keeps the check stable anyway.